The generated COM-visible wrappers, such as IContextManager, declare GetType, AsPointer and AsClrObject with raw System.Type, System.IntPtr and VallaRel.Common.ClrObject return types. Script callers should get the library's own top-level VallaRel types instead, and this should hold the same way in every wrapper.

Right now GetType on IContextManager returns System.Type, built by casting the wrapped _IContextManager's runtime type. AsPointer hands back whatever ClrUtils.AsPointer gives as a System.IntPtr, and AsClrObject declares VallaRel.Common.ClrObject. The same block appears in every wrapper, including ICorrelationDataSource, IDuplexChannel and HttpTransportBindingElement, where the cached _Instance field is also typed as VallaRel.Common.ClrObject. I want all of these to surface as VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject. Only the declared return and field types change. The bodies and DispIds stay as they are, and so does the behaviour of returning the wrapped object's type rather than the wrapper's.

This only compiles if System.Type and the ClrUtils results convert to the VallaRel types, so those conversions still need a look. GetWrappedType and Unwrap keep their System return types, and I'm leaving them that way. The edit has to go into every wrapper, and into any cached ClrObject fields. A test should pin down three things: the new return types, unchanged DispIds, and GetType still reporting the wrapped type.